The contour increment steppers in the views start with hard-coded values of 1000 for major and 100 for minor. Those defaults are repeated in more than one view and can drift from each other and from the real setting defaults. Every view should take its starting values from one shared source.

Right now nstContourIncrementMajor is constructed with Value = 1000 and nstContourIncrementMinor with Value = 100. In a second view the same literals appear in the one-line NumericStepper initializers, where a comment says they only show until OnActivate loads the stored settings. If the settings default ever changes, these literals stay behind unless someone finds every copy. The better fix is to read SettingDefaultValues.CONTOUR_INCREMENT_MAJOR_DEFAULT and CONTOUR_INCREMENT_MINOR_DEFAULT in both views. I leave Width, MinValue, MaxValue and the other properties as they are.

SettingDefaultValues probably needs to exist or gain these constants. Their values and types need a check: they must convert cleanly to the stepper's double Value, and they must fit inside the -10000 to 10000 range. The minor default also has to stay below the major one, because a comment on the steppers says IsValid enforces that. A test should pin down that a freshly built view's steppers equal the shared constants and that IsValid passes with those defaults.